After a user cancels a running publication and confirms it, the components screen comes back. The next publish, however, may still act as if it is continuing the cancelled run instead of starting fresh. Cancelling should end that run completely, so the following publish always begins as a new run.

SubmitCancelPublicationCommand.Execute cancels the token source, closes the modal and runs LoadComponentsViewModelCommand, passing _publisherConfig along. It never touches the continue-publication state on that config. Probably that flag is still set from the interrupted run, so the next publish from the reloaded screen takes the "continue" path. It would then pick up leftovers that the cancel was meant to drop.

The simplest fix is to call _publisherConfig.SetContinuePublication(false) right after cancelling, before the modal closes and the components view model reloads. The reload then sees a clean config. I could instead reset the flag inside the load command, but that command presumably runs in other situations too, where a continue might be legitimate. So the reset belongs in the explicit cancel. I also update the class summary to say the next publish is a new run. A test should check that after Execute the config reports no continuation.